In the merge-field replacement code, the value that finally replaces the merge node goes by the unclear name `val1`, which sits right next to `val`. Readers confuse the two. The holder should get a name that says what it is, with behaviour left exactly as it is.

The method resolves `val` as a string, either a "1"/"0" existence flag or a resource string from `_resourceService.GetString`. It then tries to turn that string into XML. If `XElement.Parse(val)` succeeds, the holder becomes that single element. If not, the catch path may wrap the string in a `<root>` element and take its `Nodes()`, so several top-level elements go in as siblings. Otherwise the holder stays the plain string. Whatever ends up in the holder is handed to `xMerge.ReplaceWith`. Calling that object `val1` hides the fact that it is the replacement content and makes it look like a second copy of `val`.

I rename it to `replacement` everywhere it is assigned and read inside this block. It is a local, so nothing outside the method changes. The existing comment about element, sibling or text insertion already describes this variable and stays as it is. The logic is unchanged, including the condition around the wrapped parse and the swallowed exceptions. No new test is needed beyond the current replacement tests still passing.